In the v7 data contracts, the constructor that builds Projects and Hubs from a connector response uses the meaningless local names list and list2. The locals should carry names that say what they hold, so the constructor reads clearly when someone maintains or reviews it. Behaviour must stay exactly the same.

The constructor takes a response and turns each entry of response.Projects into a Project and each entry of response.Hubs into a Hub. Each result goes into a List, which is then wrapped in a ReadOnlyEnumerable and assigned to this.Projects and this.Hubs. After that it copies response.Result. The comment above explains why the lists are materialized: so each Select runs only once, at construction. That is correct. The only problem is the names list and list2. They hide which list is which, so a reader has to trace each one to its assignment.

I will rename them projects and hubs and change nothing else. The AddRange calls, the order and the wrapping stay as they are. The names do not clash with the Projects and Hubs properties, because C# names are case-sensitive. Since the locals are private to the constructor, nothing outside it is affected. It compiling, and the existing tests still passing, is enough to check it.